Once the last tag is written, the "已全部写完" message box appears, but writing is switched off only after the box closes. While the box stays open, the write timer keeps ticking. The test helper closes every message box at once, so the tests never show this. The tests should be able to leave a box open as long as a user would.

Right now the Ui test helper's timer finds each message box by its msgbox_text field, records the text in Messages, and closes the box on the same tick. No box stays open long enough for the write timer to fire again behind it. In the app, SendMsg for "已全部写完" comes before btn_write_Click. A user reading the box keeps IsWrite true and lets more writes run. I am moving the btn_write_Click call ahead of the message in the form, and the test needs a way to hit the slow-user case.

I am giving the helper a public Hold string. A box with that exact text is timestamped the first time it is seen and skipped on that tick and later ticks until 3 seconds have passed. Only then is it recorded and closed. I key the timestamp on the Form rather than on the text, so each box showing the same text gets its own wait. Because the message is added only at close time, Until(Messages.Contains) waits out the hold. The test sets Hold, waits, and pumps a little more. It then checks that Written holds exactly the two expected EPCs and that no "数据写入错误" message appeared.